The start/stop observe queue and the device-interaction update queue in the attribute computation code are filled with extra noise. Single-use locals hold the start/stop flag, and the numeric record markers are wrapped in redundant int casts. This makes the enqueue blocks harder to read, and it hides the one thing a maintainer must check in them: that every record keeps the same entry count and order the consumer expects. I want these producer blocks simplified so each record reads as a plain sequence of values. Runtime behaviour must stay exactly the same.

Right now StartObserve declares a local `bTrue` and StopObserve declares a local `bFalse`. Each is used only once, to enqueue the leading flag into `m_StartStopObserveQueue` before `attr`, `idx` and `observer`. The three update methods enqueue a marker of 1111, 2222 or 3333 as `(int)(1111)` and so on, then the `eUpdateKindFromDeviceInteraction` value, `param` and `OnOffl`. The locals and casts add nothing. An integer literal is already an `int`, and a boolean literal is already a `bool`. They just make the blocks longer and suggest that a particular type is being forced when it isn't.

I'll pass the literals straight to `Enqueue`. The key point is that the boxed type that reaches the queue must not change. `Enqueue(true)` boxes a `System.Boolean` exactly as enqueuing `bTrue` did. `Enqueue(1111)` boxes a `System.Int32` exactly as `(int)(1111)` did. So a consumer that unboxes with `(bool)` or `(int)` keeps working. The one trap would be writing a marker as a different numeric type, such as a long literal or a value cast to short. Unboxing that as `int` would throw at runtime, so I keep plain int literals. I also leave the number of `Enqueue` calls and their order untouched, because the comments next to these blocks say the consumer relies on that. StopObserve in particular has to match StartObserve's record layout.

Nothing else in these methods needs to change. The lock on `SyncRoot` and the debug logging stay as they are, and so does the counter increment on `dbg_ValueUpdateCounter` or `dbg_StatusUpdateCounter`. I haven't checked whether the dequeue side or any other producer in the project uses similar casts. Those probably deserve the same tidy-up, but that needs a separate look rather than being assumed.

A test should drive StartObserve and StopObserve and then inspect `m_StartStopObserveQueue`. It should confirm that each record is four entries, that the first is a boxed `bool` with the right value, and that the entries come in the expected order. A similar test for the device-interaction queue should check that each update record starts with a boxed `int` equal to its marker, followed by the matching update-kind enum. Running the existing consumer over a mixed sequence of records would also confirm that nothing has changed.